When the pen's eraser tip goes into delete mode, or the ink mode switches back to Delete, before any eraser has been configured, the ink control tries to apply eraser settings that don't exist. This should not fail. The ink overlay's own default eraser should simply be used instead.

In the tip-delete branch, the code sets `_pink.EditingMode` to `InkOverlayEditingMode.Delete`, records `InkMode.TipDelete`, and then always calls `_applyEraserAttributes(_pink, _eraser)`. There is already a comment admitting that `_eraser` may be null if it was never set. The restore path does the same thing: in the `InkMode.Delete` case it reassigns `this.InkMode` and then applies `_eraser` unconditionally. If `_applyEraserAttributes` reads members of the eraser, a null probably throws or leaves odd state.

I'd rather guard at both call sites than make `_applyEraserAttributes` tolerate null. The two callers are where the "never set" case is known and documented, and skipping the call leaves whatever eraser the overlay already has. I'll update the comment to say so.

A test should enter tip-delete and then return to Delete with no eraser ever assigned, and expect no failure. A second test should check that a configured eraser is still applied in both paths.